On Mono, a print dialog's buttons misbehave after the first use. After a preview, "Drucken" no longer prints normally, and a later "Vorschau" can misbehave too. Each button should do its own job every time, as on .NET. Tests should click the buttons in sequence to prove this.

In the test helper, PrintToBitmaps both sets the document up and prints it. It registers "Bitmap" in Mono's CUPS printer list, sets printer_name on the PrinterSettings by reflection and sets A4 paper. Then it attaches a BitmapPrintController and calls Print. The dialog fixes go into the final starter and certificate dialogs: each button resets the document to a StandardPrintController before the preview or the print dialog. The new button tests need the same printer setup, because without a known printer Mono reads no page size. Those tests must not use the bitmap controller, though. They have to see which controller each job actually gets. So I am moving the setup into its own public static method, KnownPrinter, and PrintToBitmaps will call it first.

PrintToBitmaps keeps its behaviour and still returns controller.Pages, so existing callers are unaffected. The new tests call KnownPrinter and hook BeginPrint to record PrintController.IsPreview for each job. They cancel any job that is not a preview, so no printer is needed. They should pin down that clicking preview, print, preview yields true, false, true.